Several methods in PlayerData declare a local with a throwaway null (or bare) value and assign it on the next line. Examples include the hero "bird" JSON node, its count, and the bird list. This makes CheckData, GetAddCombo and the bird-list builder harder to read. Each local should be declared with its value directly, and behaviour must stay exactly the same.

In CheckData, `data` starts as null and is then set to GameJson.GetJson_Hero()["bird"]. `count` is declared bare and then set to data.Count. GetAddCombo has the same null-then-assign pattern for `data`. The list-building method creates `birdList` on a separate line from its declaration. None of these locals is read between the declaration and the first assignment, so the split adds nothing. I'll merge each into a single initialized declaration. This is the same tidy-up being applied to neighbouring classes such as BattlePlayer and the hurtData setup.

I'm deliberately leaving `total`, `i`, `icount`, and the count in the list method as they are. They are either assigned further down or used across loops, so folding them in would mean moving logic rather than only merging lines. Evaluation order and the values produced don't change, and neither does the null behaviour if "bird" is missing. No new test is needed beyond checking that existing saves still reconcile the same way and that the combo totals match.